The Write Memory configuration dialog builds every control by hand: the checkboxes, labels, text boxes, drop-down lists and OK/Cancel buttons, plus its own font, border and close handling. The other hand-laid-out dialogs (DSC configuration, D-PHY timing, and probably more) repeat the same boilerplate, so spacing, fonts and button behaviour can drift apart and every fix has to be made several times. I want this dialog to use the shared dialog foundation the others are moving to. It must look and behave exactly as today: same positions, sizes, title, no control box, Enter for OK and Escape for Cancel.

Right now ConfigWriteMemory derives straight from Form. Its InitializeComponent suspends layout, turns off auto-scaling and sets a 12-pixel Microsoft Sans Serif font. It then creates every control field by field. EnableCheck sits at (15,15) with its CheckedChanged handler, and QuantizeCheck at (15,40). The two text boxes are 90 wide at x 190, and the two DropDownList combo boxes are 130 wide. The OK and Cancel buttons are 80×28 at x 70 and 170, y 210. It assigns AcceptButton and CancelButton itself, and finishes with a 340×255 client size, no control box, a FixedDialog border, and its name and title. It also carries a private AddLabel that offsets labels 3 pixels down, and a cancelButton_Click that only closes the form. None of this is specific to Write Memory. It is the same scaffolding DSCConfigurationDlg and DPhyConfiguration repeat.

The other dialogs are moving onto DlgBase, which already holds the OKButton and cancelButton fields and a protected virtual cancelButton_Click that closes the form. It also has BeginLayout, which does the same SuspendLayout, scaling and font setup, and EndLayout, which sets the client size, control box, FixedDialog border, name and text and then resumes layout. I switch the base class to DlgBase and drop my own button fields and cancel handler, since keeping them would hide the base members. I also drop the local AddLabel in favour of the base one, and the System.Drawing using, because nothing here needs Point, Size or Font any more.

I could write a few private helpers inside this class instead, but that only moves the duplication around. Putting the shared layout in one base class means a change to fonts or button sizing happens in one place. The dialog keeps only what is its own: the field names and coordinates, the combo box items, and the EnableCheck handler.

The risk is small differences in what the helpers produce, so I still need to check a few of them. AddLabel must keep the 3-pixel downward offset and AutoSize. AddComboBox must keep DropDownList style, because the code reading DecodeFmtCB and RGBBitOrderCB probably relies on a fixed selection. The text box and combo heights (21 and 23 before) should stay the same or at least fit the rows. AddOKCancel must produce 80×28 buttons at y 210, wire OKButton_Click, and set AcceptButton and CancelButton, or Enter and Escape stop working. EndLayout also clears MaximizeBox and MinimizeBox. With ControlBox false this has no visible effect, but I want to be sure it adds nothing else. The old code called PerformLayout after ResumeLayout(false), so EndLayout should do the same.

The OKButton_Click handler and the constructor's loading of the fields stay as they are. Because the control names and variable names do not change, nothing that reads EnableCheck, PartLenTB and the rest needs to change. The caller still reads m_changed after ShowDialog. I also want to check that no other file uses a member I am removing.

A test should build the dialog with known arguments and then check several things. It should confirm the base class, the control names and locations (labels at y+3), the DropDownList style on both combos, and the two RGB bit order entries. It should check that AcceptButton is OKButton and CancelButton is cancelButton, that ControlBox is false, that the client size is 340×255, and that the title is "Write Memory Configuration". It should also check that cancelling leaves m_changed false.